When the coin count changes again while the coin label is still animating, the earlier animation keeps running next to the new one. Both write the coin text, so it can flicker or end on a stale value. The label should show only the latest animation.

UpdateCoinText tries to cancel the running animation by calling StopCoroutine(UpdateCoinsCo(0.5f)). That call gets a new enumerator instance, not the one Unity is running, so it stops nothing. Each update then starts another UpdateCoinsCo. After quick coin changes, several coroutines animate the same label at once, and whichever finishes last sets the shown value. Stopping by method name would mean changing how the coroutine is started. The plain fix is to keep the Coroutine returned by StartCoroutine in a field, stop that handle when it isn't null, and store the new one. The first call has no handle, which is why the null check is there. I leave the startCoinCnt assignment after the start as it is.

A test should apply two coin changes within the 0.5 second animation and check that the label settles on the final total. The related shop test probably covers a nearby path: it reopens the shop, buys again, and checks the coin stat.